The offer-tag customizers and offer-button code in this view class no longer build against the current model and LINQ APIs. Short helper names like `H`, `I`, `a` and `A` no longer resolve. The first customizer also refers to a selection predicate that does not exist, so it has nothing that decides which offers get retagged. The class should compile again using the standard query operators and the descriptive method names. It should keep the same behaviour: only offers whose definition id is configured get retagged, and offer buttons still receive the correct offer.

Today each `Customize` override walks `tagByOfferItem.H(predicate).I()` and writes a new tag back into the same dictionary for each selected entry. From how it is used, `H` looks like a filter and `I` like a step that materializes the result. `ContainsNpcQuestRequirement` calls `a.D().a(...)`, which reads as an "any" check over child definitions. The offer handling calls `this.A(...)` with a tile object definition and an action name, and `offerButton.A()` to get the event whose `ObjectParameter` gets set. These names are unclear and no longer line up with the APIs the rest of the code uses. The neighbouring files are moving the same way, for example `getDefinition()` becoming `Definition`, and `ViewProxy.I.I18n` becoming `ViewProxy.I18n`.

The first customizer passes `ToCustomize` into the filter but does not define it. The member it needs should check whether `DefinitionIDs` contains the offer's definition id. I read that id as `(int)pair.Key.e().X`, using the same `e()` accessor the rest of this class uses on offer items. That choice is probably right, but I still need to confirm that `X` really is the definition id. The other two customizers already have their own predicates (`ToCustomizeTag`, and a `ToCustomize` in the third class), so they only need their call sites updated.

For the filter I use `Where` followed by `ToArray`, not a bare `Where`. Materializing matters: the loop body assigns `tagByOfferItem[kvp.Key]` while it iterates. A lazy sequence over the dictionary would make that write modify the collection during enumeration, which probably throws. Copying the matches first keeps the current behaviour. `a(...)` becomes `Any(...)` with the same predicate. `A(...)` on the view becomes `CreateTileObjectPlaceholders`, and `offerButton.A()` becomes `GetCustomEvent()`. I am assuming those names match what the called members actually do. I also need to check that each type exposes them under those names, because other files are being renamed at the same time.

A test should pin down four things. First, with a few offers of which only some have definition ids in `DefinitionIDs`, only those get a new tag and the rest keep theirs. Second, `Customize` completes without an enumeration error when every entry matches. Third, `ContainsNpcQuestRequirement` returns true when any child qualifies and false for an empty child set. Fourth, an offer button with `OfferFamiliesFilter` gets the first offer whose family is in the filter, and one without a filter gets the first offer or null when there are none.